Localized text across the application is fetched through a method named `cyq`, and the controller's logger is reached through a member named `ezl`. These names say nothing about what they do, so every call site is hard to read and review. Call sites, including the log file header and the cut-off notice in the logger, should read as what they do: translating a language key.

In the logger, the cut-off notice is built with `Program.Localizer.cyq(...)`. It is prepended once `lCounter++ > 1000` trips, and the loop then breaks. `BuildHeader` also uses `cyq` for the log header's title, version and OS lines. Those lines mix the localized text with `StringTable.een(...)` fragments, `Application.ProductVersion` and `Environment.OSVersion`. Nothing is wrong with how any of this behaves. The trouble is only that `cyq` is an opaque name. The same call appears in dialogs, settings, panels and the log viewer, and the controller's `ezl` member has the same problem. I'm renaming the localizer method to `Translate` and the controller member to `Logger` rather than adding wrapper aliases. Wrappers would leave two names for the same thing, and the old one would keep spreading.

The rename has to reach every caller in one go or the build breaks. That includes the licensing prompt, `PathSettings` exceptions, `FreeVersionPanel`, `LogViewer`, `ValueEditDialog`, and probably more files I still need to check. The `StringTable.een` calls stay as they are. I'm not touching the cut-off threshold, the insertion order, or the layout of the header string either. A test should confirm that the header and the truncation notice come out exactly as they did before the rename, and that the whole solution compiles with no leftover references to `cyq` or `ezl`.